When the HTML editor's client-side initialization fails, or the editor is disposed before initialization finishes, every later call that goes through the client proxy hangs forever, because it waits on an init signal that is never completed. Callers cannot time out or cancel these waits either. Calls made after a failed init should fail promptly with the init error. Pending calls should end when the editor is disposed. A call's cancellation token should also stop the wait for init. Then hosting apps no longer leak stuck tasks and can recover or report the failure.

Right now InitClientSide only calls TrySetResult on WaitClientInitTaskCompletionSource after the script succeeds. When the script reports an HtmlEditClientException, directly or as an inner exception, CheckJSException always throws, so control never reaches TrySetResult. The doc comment admits this: the init task "stays incomplete". Any other exception type also passes straight through with the source untouched. InvokeVoidAsync and InvokeAsync<TValue> both await the bare task. Their comment says the caller blocks indefinitely if init failed, and the cancellationToken they take is only used for the later runtime call, not for that wait. Dispose cancels CancellationTokenSource but leaves the completion source as it is, so a waiter that started before disposal never wakes. The isDisposed check only helps calls that begin after disposal.

My fix is to fault the completion source on every failure path. In the HtmlEditClientException branch I call TrySetException with the unwrapped jsException before CheckJSException, so waiters see the same exception the script raised. A second catch for any other exception faults the source and rethrows, which keeps the current propagation to the caller of InitClientSide. In Dispose I call TrySetCanceled, so waiters get a cancellation instead of hanging. I use the Try* variants because init can race with disposal and only the first completion should win. That also means TrySetResult after a fault or cancel does nothing harmful. IsClientInitialized should stay false after a failure, as the updated comment says. Whether it reads task status, and whether a faulted status now makes it misreport, needs a check.

For the per-call wait I use Task.WaitAsync(cancellationToken) instead of linking the token into the completion source. One caller cancelling should not cancel init for everyone else. A cancelled wait throws OperationCanceledException to that caller only. Callers that used to hang will now get exceptions, so the code that awaits these invokes should be checked for how it handles them.

Tests should pin down several cases. After a failed init, a pending invoke faults with the init exception. A non-JS init failure also faults the invoke and still propagates out of InitClientSide. Disposing during a pending wait cancels it. A cancelled token ends the wait without disturbing other waiters. An invoke after disposal still returns default.